The CommonLogs line-reading code works, but it reads like machine output. It suppresses compiler warnings file-wide with pragmas, casts to an interface just to call a method the type already exposes, and declares locals on one line only to assign them a few lines later. This makes the code harder to read and review, and the pragmas may hide real warnings. I want it cleaned up to idiomatic C# with identical behavior and the warning suppressions gone.

The reader file opens with a pragma that disables warning 109, which is about a `new` modifier that hides nothing. It is probably no longer needed here, but I still need to build without it to confirm. `NonGenericGetEnumerator` casts `this` to `IEnumerable<Line>` before calling `GetEnumerator`. Unless the class itself has a public generic `GetEnumerator`, dropping that cast would not compile, since a plain call cannot bind to the explicit `IEnumerable.GetEnumerator`. I need to check which overload the plain call resolves to before simplifying it. The same goes for `_streamReader.Dispose()`: it only compiles if the reader's type exposes a public `Dispose`, which a StreamReader does. `ReadLineAt` and `CreateLine` each declare `res` or `lineresult` and then assign it on a separate line. Merging the declaration with the assignment changes nothing.

The companion stream file has the same kind of clutter. Its pragmas 108 and 114 are about hiding inherited members, so removing them should also surface any real hiding warnings. `Compare` sets its flags twice and resets `i` for no reason. There are also temporaries for the last range, the CRLF count, the offset yield and the padded buffer, and these can be folded in. The padded buffer must still get `length + 8 - mod` bytes and a BlockCopy of `length` bytes. Existing tests on line offsets, CRLF splitting and chunk positions should pass unchanged, since behavior must stay identical.